The Facebook leaderboard test checks only the social panel's rows. Nothing covers the death screen's competition list, which should show the player's three top friends plus a fourth row that invites more friends. A regression there would go unnoticed, so the test should cover it too.

Today the test in ServicesTests logs in with Facebook friends and asserts that the SocialPanel leaderboard grid lists "Freya\n 80", "Ann\n 50" and "Bo\n 30" in that order. After that it stops, so the death screen's CompetitionList, which probably uses the same friend data through the SocialUserForDeathScreen component, is never exercised. I want to extend this same test rather than write a new one, because the logged-in state and the friend scores are already set up.

The plan is to tap Back, run to the death screen and wait a moment. Then I read the first three SocialUserForDeathScreen rows under UI/Anchor/DeadPanel/CompetitionList and check their name/score strings. The player's own Ann row should now show the freshly earned FacebookScore(user) rather than 50. The display order on the death screen may differ from the leaderboard, so I sort before comparing. I also assert that User3's InviteButton is shown, which pins down the fourth-row invitation.